The approval scheme business object publicly exposes its own key, which widens its surface beyond what callers should depend on. Code outside the class should reach a scheme through its group or its key column, not read the key off the object. Narrow that exposure, and keep how a group's scheme is resolved and how a user's highest level is found working as they do today.

Today `ApprovalScheme` has a public `ApprovalSchemeKey` getter that reads the column through `Get<int>`. I want to make it private and keep it next to the other members so it can still serve uses inside the class. Anything outside that reads it has to stop. The group's `GetApprovalScheme` currently builds the referenced scheme just to read its `PrimaryKey` and check it against 1. It can check its own `ApprovalSchemeKey` column instead, and call `Ref<IApprovalScheme>` only when a scheme exists. Other callers of the property across the project still need a look.

In `GetUsersHighestApprovalLevel` I start from `Result.Success` and add the result of `FindUsersLevel("MAX", ...)` to it. That matches the accumulation style used elsewhere. It should behave the same, assuming adding to Success leaves the other result unchanged. A test should pin three things: a group whose scheme key is 1 or less returns the NoApprovalScheme error and leaves `scheme` untouched; a valid group returns its scheme; and a user holding no level leaves the passed-in level as it was.